Across the level-handling and look-at scripts, the code keeps stashing values in throwaway locals with meaningless names like a, g and h. This makes simple logic, such as advancing and saving the unlock level, harder to read. Tidy these up with no change in game behaviour.

In TargetCount, the next-level label text is built by computing Application.loadedLevel + 1 into a local named a and then concatenating it. The level-advance block after the timer passes 5 uses a local named g for the same value. That g is used three times: it is compared against the saved "loadlevel" pref, it is written back only when the pref isn't already greater, and it is passed to Application.LoadLevel. So a one-shot value can simply be inlined into the label text. The one used three times should stay a local, but it needs a name that says what it is, so I'll call it next.

Behaviour must not shift. The condition !(PlayerPrefs.GetFloat("loadlevel") > next) stays exactly as it is, so replaying an earlier level still never lowers the unlock. The same cleanup applies to the sibling scripts (filishline, nextlevel, reload, the lookat variants and enemy). There, GetComponent<Transform>() becomes .transform and single-use locals are inlined or renamed. A test should confirm that the label shows loadedLevel + 1, that the pref is only ever raised, and that the next scene loads.